Editing a foresight that was measured in DR mode from the network measurement list should reopen that shot still in DR mode, and pressing Next should keep it. The tests cannot check this yet, because they cannot see the panel the Edit opens.

The test host builds a fresh ExpandablePanel inside its StateChanged handler whenever the workflow's CurrentTask changes, and keeps it only in a local variable. A step's action gets the control it was queued against. So when a step presses "Edit" and the workflow moves to a new task, that step has no handle on the new panel. It cannot assert that the mode combo reads "DR".

The least intrusive fix is to record the most recently created panel on the host as a read-only property with a private setter. I assign it at the same point the local panel is created. I prefer this to reshaping the step queue or the show delegate's signature, because other tests keep working untouched. The DR test then keeps its host in a variable, checks the list, presses Edit, and reads the ComboBox from the shown panel. It then checks the list again after Next to confirm the row is still listed with "Yes".